The CustManageUI controls refer to images through a bare `Resources` name, and the project does not build cleanly because that name does not resolve to the generated resource class. The gift-package row's check image and other button images should load from the project's resources so the UI compiles and shows correctly.

Right now the gift package row control sets `PicChecked.BackgroundImage` to `Resources.UnChecked` in two places: in its designer setup and when the current detail is cleared (along with `CurGiftPackageDetail`, `lblPackageName` and `lblSalesPrice`). The bare `Resources` identifier probably fails to resolve because the strongly typed resource class sits in a `Properties` sub-namespace and no using directive brings it in. The same pattern shows up elsewhere, in the `CheckImage`/`UnCkImage` properties of the list view and in the button images of a dialog.

I could add a using directive per file, but qualifying each use as `Properties.Resources` is explicit. It resolves from inside `DrasaRia.CustManageUI`, assuming the resource class sits under that namespace, which still needs a check. It also avoids clashing with any other `Resources` type. The resource names themselves (`UnChecked`, `Checked`, `button_cancel_default`, `btn_num_blue`) stay as they are. Other files in the project that use bare `Resources` need the same treatment. A check should confirm that the project compiles and that clearing a row shows the unchecked image.